Finishing a level never unlocks the next one in the level picker. The win screen saves progress under one key, but the picker reads a key with different capitalisation, so it always shows only level 1 as playable. Progress should carry over to the picker.

LevelManager seeds PlayerPrefs "Level" with 1 when the key is missing. LoadLevels then reads "Level" and builds the picker. Child i stands for level i + 1 and is locked once i + 1 is greater than the stored value. The win logic, though, writes the next scene's build index to "level" in lowercase. PlayerPrefs keys are case-sensitive, so the picker never sees that write and stays at 1. I'll make LevelManager use the lowercase "level" key for the HasKey check, the seeding SetInt and the GetInt. I won't rename the key in the win logic. Keeping the key that the saving side already uses is probably what existing saves contain, and the comment there about the mismatch can then go.

One edge case: a player whose only saved value is under the old capitalised "Level" ends up seeded at 1 under the new key. That seems acceptable, since the capitalised key only ever held the seeded default. The summary and inline comments should name the lowercase key. A test should set "level" to 3 and check that buttons 1 to 3 are interactable and the rest are locked. A second test should check that a missing key gets seeded as 1.